The scenes this builder assembles do not match what the game's scripts expect around the store and related screens. The first scene has nothing to receive the store's callbacks. The after-buy panel has no children, though it is read by index. The spin control is not itself clickable. The shop references point at the wrong screens. The hint buy button is missing. The special offer starts visible. The store's blocking buttons do not respond to back. The built scenes should mirror the real layout so that these flows can be exercised without null references or wrong screens opening.

Right now the first scene gets a language object wired to the logo, and nothing else that talks to the store. In the game, something in that first scene receives the store's callbacks. Without it, any callback that arrives before the main scene loads has nowhere to go. I'll add a root `CommunicationController` object carrying `CommunicationControllerPrvaScena`. It sits at the root, like the other controllers this file creates with a null parent.

The communication block builds `AfterBuy` and deactivates it, but leaves it empty. The code that fills it reads children by position: child 4 of the panel, and within child 3 the parts up to index 12, where index 4 is the amount text. An empty panel means `GetChild` throws as soon as a purchase completes. So I give the panel five children (indices 0 to 4) and give child 3 thirteen children (0 to 12), with index 4 a label so text can be set on it. Order matters here, not names. The names are only there to help when inspecting.

Two references in the shop section are wrong. `ppc.shopScreen` is set to the start-screen shop, and `regularShop` is set to that shop's first child. The intent is that `shopScreen` is the one opened from the level UI (`s.levelShop`) and `regularShop` is the start screen's shop itself. Pointing at a child was a guess that happens to open something, but not the right thing.

The hint purchase also needs a button under `levelShop`'s third child (index 2). It has two listeners in order: `onPressButton.CheckBuy(200)` for the checkmark, then `BuyFromShop(5)`. `press` is captured before it is assigned, which works because the lambda runs only on click, after the component exists. The checkmark gets an `Animator`, since `CheckBuy` probably animates it. `MakeShop` has to produce at least three children on `levelShop`, and I need to confirm that. I'm not describing or changing how purchases are validated, only the wiring the UI expects.

There are smaller fixes too. The timer's `spin` object should carry the `Button` itself rather than a separate child named `spinBtn`, because `Timer` probably fetches the button from `spin`. `SpecialOffer` should start inactive like the other overlays, so it doesn't sit over the menu on load. The steam object's `blockButton` and `blockButtonUI` need a `BackButton` so the back key dismisses them. This relies on `Fill` having already created them, which it must, since `problemPurchasingObj` is used the same way right after.

Tests should pin down a few things. After building, `AfterBuy.transform.GetChild(4)` exists, and `GetChild(3).GetChild(4)` has a text component while `GetChild(3).GetChild(12)` is reachable. The first scene contains one `CommunicationControllerPrvaScena`. `shopScreen` is the level shop and `regularShop` is the start shop. Clicking the hint button invokes the checkmark before the purchase call. `SpecialOffer` is inactive at start. `timer.spin` has a `Button`. Both blocking buttons carry `BackButton`.